In the download routine, the local variable named `tempDir` actually holds the path of the temporary download file, not a directory. Its directory is then read into `tempDirPath`, so anyone reading the code has to work out which is the file and which is the folder. The name should match what it holds, and behaviour must not change.

The code builds a path of the form "{directoryPath}\temp\download_N" with N taken from `new Random().Next(1, 10000)`. It calls `Path.GetDirectoryName` on that path to get the folder, creates the folder if it is missing, and writes the response stream into the file with `File.Create`. After that it moves the file onto `saveLocation`, deleting any existing target first, and finally deletes the temp file if it is still there. All of these steps use the variable `tempDir`, yet it is always a file path. The comment above it already calls it the written file, and calls the folder what `GetDirectoryName` returns. I am renaming it to `tempFilePath`, which pairs cleanly with `tempDirPath`.

This is a plain rename inside one method. It covers the declaration, the `GetDirectoryName` argument, `File.Create`, both `File.Move` calls, and the final exists and delete check. The path format, the random range, the overwrite logic and the cleanup stay exactly as they are, so no test needs to change. The naming cleanups elsewhere, such as the member-till labels and the password box handler, are separate from this one.